Order pages leave blanks where a state should be. When an order is still in progress, the order-status slot shows nothing. When no refund has been asked for, the refund-status slot shows nothing. This happens on the admin order details page and on the order look-up page. A reader can't tell whether the value is missing or the page is broken. Every state should be spelled out instead, including the ordinary ones: "进行中" for an order still in progress and "不退款" for an order with no refund request. The tests should expect these words.

Right now the activity-status and refund-status labels only map the non-default enum values to words. ActivityStatusLabel has cases starting from Closed ("已关闭"). RefundStatusLabel has cases starting from Requested ("已申请退款"). Both class summaries say openly that an in-progress order, or one with no refund request, "writes nothing". The tests rely on that silence. After an order is confirmed as received, or is closed, the admin OrderDetails assertion looks for an empty span, `<span[^>]*></span>`, in the refund slot between the shipping status and the activity status.

The blank is deliberate, but the state still exists, so I want it named. I could hide the whole slot on those pages when the value is the default. That would make the page layouts uneven and mean touching every page that uses these controls. Adding a case for RefundStatus.None returning "不退款" and one for ActivityStatus.InProgress returning "进行中" fixes it once in the two controls. It also shows up wherever they are used. The summaries drop their "writes nothing" clause to match. Other pages that put these labels in tables or lists will probably now show the new words too. That seems fine, but those pages still need a look so that no layout or test there relied on the blank.

For the tests, the two existing OrderDetails regexes change their empty refund span to one containing 不退款. This covers the finished order (已付款, 已发货, 交易成功) and the closed order (未付款, 未发货, 已关闭). Neither has a refund, so both now read 不退款.

The freshly submitted order in the look-up test is the case that exercises both new words together. It should assert the whole status line in order: 订单状态 进行中, 付款状态 未付款, 发货状态 未发货, 退款状态 不退款. I'll allow whitespace before 发货状态, since the existing finished-order look-up regex does too. This pins the in-progress wording and the no-refund wording on a single page. It also keeps the existing amount and 付款 checks alongside.